In the Smoke class's per-particle update, the final smoke position is computed through a throwaway local that is used only once. Fold that expression inline so the update loop reads more directly. Smoke placement, movement and rotation must behave exactly as they do now.

Right now each particle's smokePos is advanced by smokeMoveVector. It is then rotated by a Y-rotation matrix built from its origin's smokeOriginYrotation plus π, and the result goes into the local harmonizedSmokePos. That local is added to smokeOrigin for the particle's origin and stored in smokeFinalPos. It has no other use, so it only adds a line and a name without explaining much. The surrounding comment already says why the rotation exists.

I'll put the Vector3.Transform call directly into the smokeFinalPos assignment. The order of operations stays the same: the position is updated before the transform, and rotationMatrix is still built first. Because of that, the result is unchanged. Nothing else depends on the local. A test, if one exists, should check that smokeFinalPos equals origin plus rotated smokePos after one update for a non-zero rotation.